When the player finishes the last level, the game tries to load a level after it. That level does not exist, so the game breaks at the end of the final level. Instead, the main menu should appear. Level 63 should also show its own opening text, like other levels with intros do.

Today `LoadNextLevel(index)` always indexes `LevelsManager.levelsManager.levels[index + 1]` and calls `LevelLoad_WithTween`. On the final level, `index + 1` equals the array length, so the lookup runs past the end. Probably it throws an index error and the flow stops. My fix is to check `index + 1 >= levels.Length` first. In that case I show the main menu through `PT.UI.MainMenu.instance.ShowMainMenuButtons()` and return. That call brings up the menu panel and hides the game panel. From the menu, Continue clamps to the last level and New Game restarts at index 0. I could wrap the index around to level 0 instead, but that would drop the player into a new run without asking. Returning to the menu is the cleaner ending.

Separately, the switch on level name has no entry for "63". I add one that sets `textCase` to `TextContainer.level63start`, and that text entry has to exist in `TextContainer`. Tests should pin down two things. Finishing the last level should show the menu and load no level. Starting level 63 should show its intro text before the timer.